The scoreboard screen no longer builds against the current UI and input libraries, and the same breakage runs through the other screens. The "Kills", "Deaths" and "K/D" header labels pass a text-format option that is no longer accepted. The team loop skips an observer team value that no longer exists. The return-to-lobby action label refers to a keyboard input-device group that no longer exists, and it calls the action-map helper by a short name that no longer resolves cleanly. The screen needs to compile again and keep its current look and behaviour.

Right now the screen builds three centred column headers of width 170, and each one combines HorizontalCenter with IgnoreRightSideBearing. It then walks every Team value, skipping Team.Observer, to lay out per-team rows. When the game is over it adds a return-to-lobby action label wired through Helper.SetActionMaps with "Right Shift" and "B", with the initial mapping set to InputDeviceGroup.Keyboard. Each of these names fails against the updated libraries. IgnoreRightSideBearing is gone, so I keep only HorizontalCenter. The headers were already centred, so they should look about the same, with perhaps a pixel of drift. The enum value to skip is now Team.None. The keyboard group is now KeyboardAndMouse.

The other screens hit the same issues, and they probably fix them the same way: they call CydeNo.Utilities.Helper.SetActionMaps by its full name, and they set KeyboardAndMouse whether the old name was Keyboard, PC or KeyboardMouse. I'll do the same here. That keeps the call sites uniform, and it avoids picking up a Helper from another namespace that may also be imported. The lobby screen dropped its explicit generic argument, so the plain call should infer the type the same way.

The Team.None change needs the most care. Skipping None instead of Observer assumes that None is the value with no players that shouldn't get a scoreboard row. I should confirm that GetTeamPlayers still returns the real teams and that no observer-style team survives under another name, or the scoreboard would gain or lose a section. For a test, I want to check that the screen builds, that each real team gets exactly one header row and None gets none, and that the return label first shows the keyboard "Right Shift" icon before any gamepad input.